The test helper that auto-answers message boxes sometimes hangs or stops answering when a box is opened from a background thread. If a worker's box closes before the answer reaches it, the answering timer blocks, and every later box, on any thread, goes unanswered, so the test sits until it times out. Boxes opened from other threads should be answered reliably with the queued answers, a box already given a result should not get a second one (which would eat an extra queued answer and record its text twice), and nothing should fire after the helper is disposed.

Today `AnswerOnWorkers` runs on a `Threading.Timer` every 50 ms. It takes a `Monitor.TryEnter` on `Texts`, finds modal forms that report `InvokeRequired`, and calls `box.Invoke` on each so that `Answer` runs on the box's own thread. `Invoke` waits for the target thread to run the delegate. If the box closes and its message loop ends before that happens, the call may never return, and the thread sits holding the lock on `Texts`. Every later tick then fails `TryEnter` and returns at once, so no worker box is answered again.

I'll switch to `BeginInvoke` and drop the lock. Posting doesn't wait, so one lost answer can't stall the timer. Without the lock, two ticks can post to the same box before the first one runs. `Answer` therefore has to skip forms whose `DialogResult` is no longer `None`, or a queued answer would be dequeued and the text recorded twice. This check also covers the main-thread `_timer` path. Posting means `Answer` can now run after `Dispose`, so I'll set a `_disposed` flag first thing in `Dispose` and return early from `Answer` when it is set. I'm not using `Monitor` for the flag. A stale read only lets through one extra harmless pass, and `Texts` and `Answers` are touched only from UI threads inside `Answer`. That should still be checked if several UI threads each show boxes at once. The comment above `_workerBoxes` needs rewording to explain posting.

A test should open a message box from a second thread with its own message loop and check that it gets the queued answer. It should also close a worker box by other means just before a tick, then open another box and check that it is still answered. Finally it should check that two boxes consume exactly two queued answers and record two texts.